The three loader helpers that build an HtmlWebViewSource for the loading spinner store the result of the IGif dependency service in a local called loadUrls. The name is plural and says nothing of the value's role, which is a single string used as the web view's base URL. That makes the helpers harder to read and review. The locals should be renamed so they describe what they hold. The behaviour of all three helpers must stay exactly the same, including the HTML and the sizes.

GetLoaderSource, GetSmallLoaderSource and GetArticlePageLoaderSource all work the same way. Each builds a short HTML string that shows loading.gif. Each asks DependencyService.Get<IGif>().GetGifImageUrl() for a value, then returns an HtmlWebViewSource whose Html is that string and whose BaseUrl is that value. The value is one URL that lets the relative src='loading.gif' resolve, yet each local is called loadUrls. A reader could easily take it for a collection, or for the address to load rather than the base for resolving.

The fix is to rename the local to baseUrl in all three methods, so it matches the BaseUrl property it feeds. The three methods are close to duplicates, and pulling them into one helper that takes a size might be tempting. That would be a larger change with its own review risk, and the article-page variant also differs slightly in indentation, so I keep this to a rename.

Nothing outside these methods refers to the locals, so no callers change. The HTML strings, the IGif call and the returned object stay identical. The one risk is missing an occurrence and leaving the code unable to compile, so a successful build is the main check. If there are tests, they should assert that each helper still returns a source whose BaseUrl equals what the IGif service returns and whose Html is unchanged. That probably needs a stub IGif registered with the DependencyService.